The match-wait popup code in NetClient names BATTLE_POPUP without any qualifier. That enum is nested in UINetManager, so the reference does not resolve and the code does not compile. The match-wait popup should keep working as before, and the build needs to succeed again.

NetClient's popup toggle calls showPopup with BATTLE_POPUP.MATCH_WAIT. showPopup takes a BATTLE_POPUP parameter and compares it to MATCH_WAIT before it loads "UI/UI_Battle_Popup". The enum sits inside the UINetManager class, so an unqualified BATTLE_POPUP inside NetClient does not resolve. That is the cause of the compile break. I'll qualify all three spots with UINetManager.BATTLE_POPUP: the call site, the parameter type, and the MATCH_WAIT comparison. The popup logic itself stays as it is.

Another option is a using alias, or moving the enum out to namespace level. Moving it would touch every user of the enum, and an alias hides where the type lives. Qualifying it explicitly is the smallest fix and the easiest to read. The other BATTLE_POPUP uses in NetClient's partial files probably have the same problem, so I still need to check them. There is no runtime behaviour to test here. The check is that the project compiles and that the match-wait popup still opens and closes when the toggle is called.